Several Visual Studio automation calls in the AlneRio services compare against or pass raw GUID strings for window kinds, project item kinds and view kinds. These literals are opaque, easy to mistype and hard to review. They should use the named constants the automation model already provides, so the intent is readable.

In this file, collectProjectItem decides whether an item is a folder by comparing projectItem.Kind to the literal "{6BB5F8EF-4483-11D3-8BCF-00C04F8EC28C}". getUIHierarchy fetches the Solution Explorer window with dte.Windows.Item("{3AE79031-E1BC-11D0-8F78-00A0C9110057}"). Nothing in the code says what these GUIDs mean. EnvDTE's Constants class already names them as vsProjectItemKindPhysicalFolder and vsWindowKindSolutionExplorer. Swapping the literals for those constants keeps the same values and makes each check name its own meaning, so behavior stays the same. Comparisons are still plain string equality. If the constant's value differed in case or braces from the literal, the folder check could change, so I should confirm the values match.

Other files need the same cleanup. The code-model helper defines a local vsViewKindPrimary string, which can give way to Constants.vsViewKindPrimary. The TestRunner's Output window GUID can become Constants.vsWindowKindOutput. I leave the TaskList and ErrorList literals alone for now. A test should pin down that physical folders are still recursed into and that the Solution Explorer hierarchy still resolves.